The step that keeps only the dates matching "eq" date parameters at day, month or year precision is hard to read and maintain. Each of its three filters repeats the same long condition with only the precision and the comparison changed, so a mistake in one copy is easy to miss. I want it clearer, with exactly the same filtering results.

Today each of the three RemoveAll calls on filteredDates uses two Any scans over listDateParams. The first checks whether any "eq" parameter of that precision exists. The second checks whether none of them matches the candidate date: same calendar day via y.Date.Date, same month and year, or same year. The rule is the same in all three. A date is dropped only if "eq" parameters of that precision exist and none of them matches it. Only the precision and the match test differ, but each line restates the whole rule, which makes them tiring to check against each other.

I plan to put the rule in a small local function that takes the precision and a date-matching delegate. It gathers the "eq" parameters of that precision once, then reports a date as not asked for when that list is non-empty and no entry matches. Each call site then shows only what differs. A local function fits better than a class-level helper because it only needs listDateParams and is used nowhere else. The matching must stay exactly as it is: the day test still compares the parameter's Date component with x.Date, and a precision with no "eq" parameters still removes nothing. Tests should cover mixed day, month and year "eq" parameters and the case with no "eq" parameters, and show the output unchanged.